The status channel definition collection throws NullReferenceException when the definitions array is never built, or when some slots are null because their native fetch failed. Count, the key lookup and the name enumeration should tolerate these cases. Count should report 0 when there is no array, and null slots should be skipped.

Right now the Count getter calls GetDefinitions() and then reads m_aDefinitions.Length with no check. The loop that searches for a key compares definition.Name == key on each element until it finds a match. The name-list builder adds definition.Name for every element. The comment on Count says the count includes slots whose native fetch failed, so m_aDefinitions can probably contain null entries. GetDefinitions() may also leave the array itself null, which I still need to confirm in its body. Either case turns these members into NullReferenceExceptions.

I'll guard these three places directly rather than change GetDefinitions(). That way Count keeps its documented meaning: it still counts failed slots, and returns 0 only when there is no array. The key lookup skips null slots. The name list wraps its loop in an array null check and skips null entries, so the list can be shorter than Count.

Other members that index into m_aDefinitions probably need the same review. Tests should cover a null array, where Count is 0, the names list is empty, and the lookup reports not found. They should also cover a mixed array with null slots, checking that Count includes them and that names and lookups ignore them.